Labels are saved to their JSON file only when a label is added, removed or moved in the list, and a label's text cannot be changed at all. Users want to rename an existing label in place. The new name should also be written to the labels file straight away, just like any other edit. Otherwise a rename made during a session would be lost on restart, or the file would fall out of step with what is on screen.

Right now LabelCollection<T> writes the file from OnCollectionChanged, and only when _loading is false. That handler fires only for changes to the collection's structure. LabelBase.Text is get-only, so a rename can't happen yet. Once I make Text settable, with LabelBase deriving from NotifyPropertyChangedBase and SetValue raising PropertyChanged, the collection still won't hear about it. ObservableCollection doesn't pass item property changes on. So I need to subscribe to each label's PropertyChanged. I'll move the serialization into a Save method so both the collection path and the item path use the same writer. Replacing the whole collection with something like a rebuilt list would also cause a save, but renaming in place keeps identity and keeps any bindings to the label object.

I'll subscribe to e.NewItems in OnCollectionChanged, unsubscribing first so a label added twice doesn't get two handlers. Loading probably goes through Add while _loading is set, so loaded labels get hooked too. I won't unhook removed items, because a removed label might be added back. Instead the handler checks Contains on the sender, so a stale label that gets renamed doesn't rewrite the file. The handler doesn't check _loading. That's probably fine, since no renames happen during a load, but it's worth a look. A test should cover a few things. Renaming a label in the list rewrites the file with the new text. Renaming a label after it has been removed leaves the file alone. Adding the same instance twice still gives one handler.